In the obstacle deserialization inside the BoreAssist repository, a local variable is misspelled "deserialez". The typo makes the lambda harder to read and search. Rename it to a correctly spelled name so the code reads cleanly, and keep behavior exactly as it is.

The lambda that maps each obstacle DTO to an IObstacle builds the result into a local called deserialez. It picks RectangleObstacleFromDto when ObstacleType.ByName matches ObstacleType.Rectangle and CircleObstacleFromDto otherwise. It then sets Depth to referenceBore.GetTopographyHeight of the parsed X minus the parsed Y and returns the object. The only problem is the misspelled name, so I rename it to deserialized at its declaration, at the Depth assignment and at the return. The variable is local to the lambda, so no other code refers to it and nothing else needs to change.

I won't touch the logic itself, including the double.Parse calls and the fallback that turns unknown type names into circles. Mixing logic changes into a rename would muddy the change. Existing tests on obstacle mapping and depth, for example ground at 10 with Y = 7 giving depth 3, should pass unchanged. A successful compile plus those tests confirms the rename is complete.